When a download fails or throws partway, DowLoadFile still replaces the existing file at the save path with the broken .download file. It also leaves the file stream open. A failed download should keep the file that was already there and leave nothing locked.

Today the block that moves fileSavePath + ".download" into place runs after success, failure or an exception alike, whenever taskId is non-null. So a progress callback that throws, such as a write failing with "disk full", ends in the catch. The catch reports DownLoadFileFailed but never closes fileStream or webresponseStream. Then the move loop deletes the good file and tries to move the partial one. Because the stream is still open, IsFileInUse probably keeps reporting the file busy, so the existing file is deleted while nothing replaces it.

I'll track a succeeded flag and run the move only on success. In the catch I'll dispose both streams. I'll also check IsFileInUse before deleting the target, not after. Success is reported before the move, so a .download file that is still there afterwards should also report failure. The test should pin down that a throwing progress callback yields DownLoadFileFailed, that the .download file is not in use afterwards, and that the original content stays intact.